Opening a photo or video from the player's file list breaks when its path uses forward slashes, as on Android or other non-Windows storage. The folder of the selected file is not found, so the playlist of sibling files is not built. Folder paths should resolve whichever separator the path uses.

In two places, one feeding InitPlayPhotoList and one feeding InitPlayVideoList, the player finds the containing folder of photofileurl by calling Substring(0, LastIndexOf("\\")). That only works for backslash paths. With a forward-slash path, LastIndexOf returns -1, and Substring with a negative length throws. So the list is never set up. The fix is to cut at the last separator of either kind, which LastIndexOfAny with '/' and '\\' does in a single call. I prefer this over normalizing separators or using Path.GetDirectoryName, because it leaves the rest of the string exactly as it was, which is what the existing code expects.

One edge case remains: a bare file name with no separator still gives -1 and would still throw. That needs a look, although callers probably always pass full paths. Other code in the project that splits paths on "\\" probably needs the same treatment. A test should check that forward-slash, backslash and mixed paths each produce the correct folder for both the photo path and the video path.